Test setup leaks state between play tests: touches and acceleration set by one test can carry into the next. Each test should start with no touches and zero tilt. Many tests also repeat the same rival-positioning boilerplate, which should be stated once.

The Play base constructor already resets a fresh PlayerPrefs file, Time.timeScale and Engine.Errors before each test. It leaves Input.touches and Input.acceleration alone, so a test that fakes touches or tilt probably leaves them set for whatever runs after it. I'll reset them alongside the rest: an empty Touch array and Vector3.zero. That seems better than having each touch test clean up after itself, which a failing assertion would skip.

The combat and rule tests each position car 1 and loop cars 2 to 4 out to (-60*i, 0, -60). I'll fold that into a protected static Target(ahead) helper on Play that does both. The test that teleported car 1 to (300,0,300) now goes through Hold, which sets canControl false, so that test has to set it back to true itself. The rule test loop calls Target on every pass, which is harmless. The existing assertions (HP values, rocket and bullet counts) should still pin down the same behaviour.